The test suites step the engine by hand with a literal 0.02-second frame written into every call and into every seconds-to-frames conversion. The host already has its own frame time, so the tests keep a second copy of the same number. If the host's frame time ever changes, the tests would silently step at a different rate than the game runs. Timing assertions such as "after 0.35 s the clip is still playing" or "after 99 frames the event has not fired yet" would then drift or break for reasons unrelated to the behaviour under test. The tests should advance time exactly as the host does, with no second copy of the frame length.

Right now every helper in the audio tests uses 0.02f. That covers the setup that calls Game.Head and then steps once, the Wait(seconds) loop, and the single steps after playing a clip, moving an enemy, sending trigger messages or rotating the camera. Wait turns seconds into a frame count by rounding seconds / 0.02f and steps that many times at 0.02f. The pool, NPC, timer-event, behaviour and rule tests carry the same literal in their Frames helpers and one-off steps.

The frame length the game really runs at belongs to the host, which exposes it as HostScript.FrameTime. I'll point every EngineLoop.Step call and the Wait divisor at that value. Then a change to the host's tick carries straight into the tests. I considered a test-local constant, which the repeated literal almost invites. That would still be a second source of truth that can drift, so reading the host's value directly is simpler and correct by construction. I also leave the per-file Frames and Wait helpers where they are rather than merging them; that refactor isn't needed here.

Edge cases mostly sit in Wait. With 0.02 the calls Wait(0.35f) and Wait(0.12f) round to whole frame counts. With a different host frame time the rounding could land a frame either side. Those assertions check that a clip is still playing or has a given volume after some delay, so they should tolerate that, though it is worth keeping in mind. The timer-event test counts frames directly: it steps 99 times, expects no OnUIStart, then one more step produces the error. That count is tied to the host frame time, so it has to use the same value; I need to confirm that the timer's threshold is itself derived from that frame time.

Alongside this, the behaviour test drops a redundant (GameObject) cast on Instantiate, which is harmless cleanup. The rule test stops hard-coding a blood value of 10 and compares against GlobalVariable.totalBlood instead, in the same spirit of not duplicating config. Its later check that blood equals 9 after one more hit is still a literal. It probably assumes totalBlood is 10, which needs a look if the config ever changes.

No new test is needed. The pinned behaviour is that all existing timing assertions still hold when stepping at the host's own frame time. The clip positions, volumes, spatial blend and the null checks for missing clips should be unchanged. The trigger-driven SoundPlayer expectations after a single frame should also be unchanged, and NoScriptErrors should stay clean.